The main window's code is split over several partial class files, and more than one of them declares the same members. FlowSheet, AllItems and calc appear both in the cut/paste file and in another window file, so the project fails to build with duplicate-definition errors. The cut/paste state and the AI document revision field are also declared in whichever file happened to need them first. Each shared member should be declared exactly once, so the window builds again and there is one clear owner for its state. Cut, paste and the AI document revision must behave as before.

In the cut/paste file, MainWindow's fields region declares the cut-mode flags, the clipboard format constant, the PES unit index bounds (1001 to 1018), AllItems, the copied-item lists, the cut backup lists and dictionaries, the paste preview lists and a readonly LineCalculation calc, and its paste-and-cut region declares get-only FlowSheet and AnnotationSheet properties. Another part of the same partial class declares selectedElement, the preview caching fields, FlowSheet, PreviewImage, AllItems, the grouped grid lists, _activeFlowSheetId and calc again. FlowSheet, AllItems and calc each appear twice across the parts of one type. That alone stops compilation. A third part declares _aiDocumentRevision right beside the AiDocumentRevision accessor, which just scatters state.

I won't choose one of the two duplicate sets and keep it where it is. Whichever file kept them would own members that the other file also depends on, and the next edit would reintroduce the clash. I plan to strip the field declarations out of these feature files and keep all shared MainWindow state in a single declaration site. The feature files then hold only behaviour: the commit-paste logic, the palette handling and the AI document accessors. This probably means adding or expanding a dedicated fields part of the partial class, and I still need to confirm no other partial file repeats any of these names.

When I move them, the details have to survive. The readonly lists and dictionaries need their initializers, including the tuple-valued _cutDetachedConnBackup and the list-valued _cutParentShapeRefBackup. The constants need their exact values and the clipboard format string. calc, FlowSheet, AnnotationSheet and PreviewImage are get-only or readonly, so they must still be assignable from the constructor. The static clickedUserShapeId in the palette file and the fields further down (isPaletteClickMode, clickedShapeType) need a check too: if they are shared, they should go in the same place. AiDocumentRevision keeps reading _aiDocumentRevision, so that field must still be declared somewhere.

The main check is that the project builds with no duplicate-member errors. Beyond that, a cut followed by a paste preview and commit should still restore backups and re-anchor connectors. Palette drag previews should still reuse the cached viewbox, and AiDocumentRevision should still report the stored revision.